The add-in does not connect cleanly when a host loads it by its ProgID and calls OnConnection: reading its own ProgID by late binding fails, so the COMAddIns lookup never works. Also, when the user turns the add-in off, the "chosesys" button stays on the Standard toolbar. Both should work so the add-in loads and unloads properly.

In OnConnection, addInInst is typed Object, so ProgID is read with t.InvokeMember. The flags are Public with GetField or GetProperty, but there is neither Instance nor Static. Reflection then matches no member, so the call throws instead of returning the ProgID that strAddinProgId needs as the key into COMAddIns. ProgID is an instance property, so I add BindingFlags.Instance and update the comment to say so. I keep reflection rather than a typed cast because the object's interface type is not fixed here.

In the disconnect path for ext_dm_UserClosed, cmdBars.Item("Standard") runs before cmdBars is given a value on that path. It is probably Nothing there, and the surrounding Try would then swallow the failure, so the chosesys button is never deleted. I fetch the bars right there from applicationObject's ActiveExplorer().CommandBars, where the Standard bar holds the button. I do this instead of relying on a reference kept from connection time, which might be stale or never set. ActiveExplorer can be Nothing if no explorer is open; the Try still covers that. Tests should pin down two things. First, connecting through a host with a COMAddIn yields the ProgID string. Second, a UserClosed disconnect leaves no chosesys control on the explorer's Standard bar.